In ProgramScanner's directory walk, the variable holding directories still to visit is named `queue`, but it is a `Stack<string>` used depth-first via TryPop and Push. The misleading name invites readers to assume breadth-first, FIFO behaviour. It should be renamed to describe what it holds, with behaviour unchanged.

The scanner seeds a `Stack<string>` with the full paths of `configuration.ScanDirectories`. It pops one directory per iteration with TryPop and pushes each child from Directory.EnumerateDirectories. The comment above it already says the walk is depth-first and that output order comes only from the final sort. Even so, the variable is called `queue`, which suggests FIFO. I could switch to a real Queue so the name fits, but that would change the traversal order for no benefit. The sort already decides the output, and depth-first keeps the pending set small. So I'm keeping the stack and renaming the variable to `pending`, which describes what it holds without implying an order.

Within this file the identifier appears only at its declaration, the TryPop loop condition and the Push of child directories, so it is a purely local rename. Nothing outside the method can depend on it. Traversal, duplicate skipping, cancellation checks and warnings are untouched. Existing tests on scan results should pass unchanged, and no new test is needed.